The text-style file that stores label styles (label, text height, width ratio, font) is read and written using the current machine's number format. A file saved on a machine whose culture uses a comma as the decimal separator does not load back reliably, and may not load on other machines either, because the comma also separates the fields. Style files should round-trip correctly between machines regardless of regional settings.

Right now the writer builds each line by concatenating the float fields fTextHt and fWidthRt straight into the string, so they come out in the current culture. GetLabSty reads them back with Convert.ToSingle, which also uses the current culture. On a culture whose decimal separator is a comma, a height like 2.5 is written as "2,5". Split(',') then produces an extra field: the parser sees "2" as the height, "5" as the width ratio, and the real width ratio lands where the font name belongs. Even in cultures with a dot separator, the file only reads correctly on a machine with the same settings. The existing comments say exactly this, so they need to change along with the code.

I pin both sides to CultureInfo.InvariantCulture: ToString(CultureInfo.InvariantCulture) on write, and the Convert.ToSingle overload that takes a format provider on read. That makes the format fixed and keeps the dot away from the field separator. Switching to a different separator would not help files written on other machines, and quoting the fields is more than this needs. Files already saved on a dot-decimal culture still load. Files saved under a comma-decimal culture were probably broken already. A test should set the thread culture to something like de-DE, write a style with a fractional height and width ratio, read it back, and check that the values and font match.